The ashx handlers that return JSON to the ExtJs front end call `Newtonsoft.Json.JavaScriptConvert.SerializeObject`. That class belongs to an old Json.NET API and is missing from current releases. The site should build and run against a current Json.NET, and its handlers should still return the same JSON.

This user handler loads a `User` by id, then the matching `Political` record, then the user's `Sources` list. It serializes each one with `JavaScriptConvert.SerializeObject` and joins the results into a hand-built `{user:...,political:...,sources:...}` string. The Political and Sources handlers, and the user list handler, use the same pattern. Once the project references a Json.NET version that no longer has `JavaScriptConvert`, none of these compile. The replacement for the same job is `JsonConvert.SerializeObject`.

The smallest fix is to swap the class name at each call and keep the string building as it is. Rewriting the wrapper into a serialized anonymous object would also change the output, because the keys are unquoted now, and the ExtJs stores probably rely on that shape. I need to search the whole solution for any other `JavaScriptConvert` uses and check the assembly reference. A check should confirm that each handler's response keeps its wrapper keys and that date and null formatting under the newer serializer still suit the client.